The drawing helpers in CalendarArt carry names that mislead anyone reading them. The helper that places a point on a circle is called Round, which reads like number rounding. The local that turns a day into a fraction of the dial is called Radians, but it returns a fraction of a full turn, not radians. There is also a misspelt local, taday, in the moon dial, and Sky builds its canvas in a throwaway variable before returning it. I want these names and that small bit of form to say what the code actually does. Nothing drawn should change.

The file places everything on dials with one helper, Round(radius, turn). It returns a Point at Middle.X + radius·sin(2π·turn) and Middle.Y − radius·cos(2π·turn), so turn 0 is straight up, 0.25 is to the right and 0.5 is straight below. The doc comment already speaks of turns and radii, but the name Round suggests Math.Round or a rounding step. Anyone reading Round(59.5, turn) at a call site has to open the helper to learn that it places a point on a ring. I will rename it OnRing so that calls such as OnRing(YearRing, …) and OnRing(FaceRing − length, tick / 60.0) read plainly.

The local function inside the year dial is worse, because its name is wrong rather than vague. Radians(day, count, days) returns (day.DayNumber − days.From.DayNumber + 0.5) / count, a fraction between 0 and 1. Its own comment calls it "a fraction of the dial", and the result is passed straight into the turn parameter. Naming it Radians invites someone to multiply by 2π a second time, or to pass it to trig directly. Turn matches both the parameter it feeds and the variable named turn that already receives it in the tick loop. I considered naming it Fraction, but Turn keeps the vocabulary in step with OnRing's parameter and the doc comment, so I prefer it.

In the moon dial, taday looks like a typo for today, but today is already the DateOnly. The value is the Moon.Day for today, used to draw the large face in the middle along with its heading and note. I will call it tonight. That avoids a clash with today, reads naturally for a moon, and still shows that it is the same day's moon.

Sky assigns a new Canvas to a local and returns it on the next line. I will return the object initializer directly. The Width, Height and the LinearGradientBrush(top, bottom, 90) stay exactly as they are. The comment about the angle stays above the return.

Everything else has to follow the renames. Every Round call must become OnRing: the ticks, the reached and ahead stars, the sun, the month letters, each day on the moon ring, and the clock face marks. Every Radians call becomes Turn, and all four uses of taday become tonight. Round is private and Radians is a local function, so nothing outside this class can depend on them, and the compiler will report any call I miss. I should still search the file for any other Round( usage that is really Math.Round, so I don't rename the wrong thing. Math.Round would be qualified anyway, so a bare Round( reference is the only one to change. No arithmetic, constant or argument order changes.

Since this is only renaming, a test should pin down that the output is unchanged rather than check anything new. The most useful checks fix the geometry of OnRing: turn 0 lands at (Middle.X, Middle.Y − radius), 0.25 at (Middle.X + radius, Middle.Y) and 0.5 at (Middle.X, Middle.Y + radius). They also fix Turn: the first day of a 365-day span maps to 0.5/365. If there are existing snapshot or rendering tests for the year, moon and clock canvases, they should pass unchanged. The Sky canvas should keep its size and gradient background.